The SAP dialog shell handler does not take part in the shared handler contract. Its GetBounds, GetText and SetText are plain methods rather than implementations of the base members, and closing is exposed as Close6 instead of the common Close. A caller that works through the handler base therefore probably never reaches the dialog-specific behaviour, and cannot close a dialog by the usual name. Dialog handling should respond through that common contract exactly as the other SAP handlers do.

Today the handler declares GetBounds, GetText, SetText and Close6 as ordinary public methods. If the base class defines virtual or abstract members with the first three names, these declarations only hide them, so a call made through a base reference probably runs the base version. Close6 is a standalone name that nothing generic would call. Each of the text and close methods casts context.session to sapfewse.ISapSessionTarget before calling FindById, and casts the result to GuiDialogShell. A path that is not a dialog shell fails that cast and the exception is rethrown wrapped. GetBounds gives an all-zero rectangle for any other component type.

I want to mark all four methods as overrides, rename Close6 to Close, and cast the session to sapfewse.GuiSession, which is the session type the base contract probably expects. I also need two using directives so the base type and its members resolve. Their namespace names are unclear, but the shell and container shell handlers import the same ones. I considered keeping the numbered name and adding a forwarding Close in the base. That would leave each handler with its own odd entry point. The shell, container shell, ShellHandler and text field handlers are getting the same treatment, so doing it uniformly is better. Any caller that uses Close6 by name still needs a look.

The behaviour inside each method stays the same: the same lookup, cast and wrapped rethrow, and the same zero rectangle from GetBounds. A test should call the handler through a base-typed reference and check that GetText and SetText round-trip a dialog's Text. It should also check that a non-dialog path yields the wrapped error, that Close closes the dialog, and that a later lookup of the same path fails.